The story-and-apps test class still carries a helper for solving the parent-section password pop-up, plus a number-word table that only it uses. No test calls them any more, so they are dead weight that misleads readers. Please remove them.

Today `PassGate` reads the prompt text from `UICanvas/ParentSectionPopUp/RandomPassword` and splits it on ", ". It maps each word to its index in the static `Words` array ("Zero" through "Nine") and taps the matching `btn_` button, then waits. `Words` exists only to support that lookup. Both members are private to this class, so a search within the class is enough to confirm nothing calls them. The remaining helpers, `Tap` and `OpenSettings`, and the path constants `Story`, `Mission` and `Panel` stay as they are.

I'll delete the helper and the array together rather than keeping the array for later use. A table with no reader is exactly the clutter I'm removing. `Array.IndexOf` was probably the only reason for some imports, so `using System;` may become unused; I'll check that before deciding whether to drop it. No test behaviour changes, so it is enough that the class still compiles and the existing tests still pass.